In NpcFriendManager.GetRandomItem, the local variable that holds the list of available items for the chosen category is named `item`. It is singular and reads like a single item. That makes the final indexing line look like it is indexing into one item rather than picking from a list, and it is easy to confuse with the ItemAvailable being returned. Please give that local a name that says it is the list of available items for the selected category. The method's behaviour should stay exactly as it is. This is a readability cleanup only.

GetRandomItem picks a category with Random.Range(0, 3), so the category is 0, 1 or 2. It gets an Items component and stores the result of GetItemsAvailableList in a local typed System.Collections.Generic.List<ItemAvailable>, declared as `item` and initialised to null. The store branch switches over five item types, with a default of Alcohol. The house branch always takes Bedroom. The hospital branch takes Hospital on both arms of its if/else. The method then returns `item[Random.Range(0, item.Count)]`, which reads as if one item were being indexed. The name does not match the type, and the return type is also a single ItemAvailable, which invites confusion.

The fix is a plain rename of the local to `itemsAvailableList`. The name matches both the method that fills it and its List type. I could also tidy the odd structure the code suggests. Random.Range(0, 1) always returns 0, as the existing comment notes, and the hospital branch has identical arms. Folding those would change how the random calls happen, though, and this task is only about naming. So I leave the control flow and the existing comments alone. Those comments include the one warning that the method throws if the chosen list is empty.

Every assignment in the three branches and both uses in the return expression need the new name. The variable is local to this method, so no other file or caller is affected. The existing edge cases carry over unchanged. The list stays null until a branch assigns it, and an empty list still makes the indexing throw.

No test should change behaviour. A compile plus whatever exercises friend item selection is enough. Useful checks are that the result still comes from one of the category lists, and that an empty list still throws as the comment says.